Several test fixtures each carry their own copy of the "connect to the emulated unit" steps, and the copies differ. This one waits only for the unit to be listed and matches the port loosely. Every UI test should connect the same robust way, so runs are not flaky.

This fixture finds the unit in comboBox_Dasboard_Devices by checking whether an item's text contains "(port)". It selects that item, clicks Connect through a local Click helper and waits for CONNECTED. It does not wait for the Connect button to be enabled or for the form to be in STANDBY. Because the match uses Contains, a port that appears elsewhere in an item's text could also match. The firmware and config fixtures each have their own Connect helper too. The config one is the strictest: it matches with EndsWith, waits for connect.Enabled and STANDBY before clicking, and after clicking it checks that the button text reads Resources.Disconnect.

I'm moving that strict version into the shared Ui class as Ui.Connect. It keeps the optional wait flag the firmware update-offer test needs and gives a longer listing timeout. Its failure message includes the listed items, the messages and unit.Log. All three fixtures then call it. Ui.Close also has to tidy up better, stopping the listener after the form is disposed and disconnecting any port still open, so that the next test can list the unit again. The tests should pin down that connecting reaches CONNECTED with the button showing Disconnect.